The plugin descriptor sources carry stale using directives for namespaces they no longer reference. The IDE and analyzers flag them as warnings, and they make the files' real dependencies harder to read. Clean them out across the plugin projects without changing behaviour.

The descriptor for RestServiceActionInput imports ServiceStudio.IntegrationStudio.Properties and several PluginAPI namespaces: Descriptors.Actions, UI, UI.Commands, UI.Properties and Primitives. Probably nothing in the file uses a type from any of them anymore, since the descriptor only builds on Descriptors, Descriptors.Properties, Model and Model.Integration. Similar leftover imports show up in the widget, SOAP and REST descriptor files, for example Descriptors.Events, Model.UI.Properties and a long Descriptors.Custom* block. I want to drop them everywhere in one sweep, not file by file, and keep the System usings and the ones still needed.

The risk is an extension method or attribute that resolves only through a namespace that looks unused. So I let the compiler decide rather than going by eye, and I recheck any ambiguous alias such as IWidget. No runtime behaviour changes. The test is a clean build of every touched project with no new errors, and the unnecessary-using warnings gone.